Several public and private identifiers in the FitIt3D board code are misspelled: LogTranformPosition, UpdateMovablesTiles, GetNewCoordinateWihMoveSteps, synRoot and OnNexBoardRequestHandler. The typos make the API harder to search for and read, and they invite further misspellings when new code calls these members. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In the board class, LogAllInputLayoutPosition calls LogTranformPosition once for each of the five input layouts. UpdateMovablesTiles stores the grid size and makes fresh movable-tile arrays. Elsewhere, the tile movement code has GetNewCoordinateWihMoveSteps, the singleton base locks on synRoot, and a timer-like component subscribes OnNexBoardRequestHandler to OnNextBoardRequest. Nothing is broken. The names are just wrong, and because most of these members are public, every caller uses the wrong name too.

I rename each identifier where it is declared and update every reference in the same step. For LogTransformPosition that means the five calls in LogAllInputLayoutPosition. For UpdateMovableTiles it is the board setup code. GetNewCoordinateWithMoveSteps is called from CanEnterMiddleLayout and from the loop that works out target coordinates. The event handler has to be renamed in both the += and -= lines, or the unsubscribe will not compile. I keep no old-name aliases, since the members are not used outside this project. I still need to check that no Unity SendMessage strings, inspector UnityEvent bindings or animation events refer to the old method names, because the compiler will not catch those. Serialized fields are unaffected. A build that compiles cleanly, plus a quick board load, is enough to confirm it.